Screens that the main window swaps out of its content panel are taken out of the panel but never disposed. Each one keeps its handles and resources alive for the rest of the session. The app leaks more the longer it runs, so each replaced screen should be properly released.

Right now frmMain opens a new screen by calling pnlMain.Controls.Clear() and then adding the new form. Clear only detaches the old form. It does not close it, so its FormClosed refresh never fires, which is intended. But it also never disposes it, so the removed form and everything it owns stay alive. I'd rather not dispose at the Clear call site, because other paths may remove children too. So I'm hooking pnlMain.ControlRemoved in the constructor and disposing whatever leaves the panel.

The edge case is a screen that closes or disposes itself. Disposal removes it from its parent, which raises ControlRemoved while it is already Disposing. I skip controls that are Disposing or IsDisposed, so a self-disposing screen finishes on its own and is not disposed twice. The comment at Clear needs to say the old screen is now disposed but still not closed. A test should check that switching screens leaves the previous one IsDisposed, and that a screen closing itself causes no error.